The connections highlight colour set on GraphicSafeProperties does not persist through XML serialization. After saving and reloading, the chosen colour is lost, so users lose their customised connection highlighting. The colour should survive a save and load round trip, as the other colour settings already do.

Today ConnectionsHightLightColor is marked XmlIgnore. Its setter writes the private name field directly, but no public member carries that name string to XML. The only companion member, ConnectionsHightLightColorName, is internal and typed Color. It reads and writes the cached Color field rather than the name string. XmlSerializer only sees public members, so nothing about this colour is written out, and a deserialized object comes back with the default.

I will make ConnectionsHightLightColorName a public string that wraps connectionsHightLightColorName. This follows the pattern the class seems to use for NonSafeSignalColor. I'm probably keeping it Browsable(false) so it stays out of the property grid. Deserialization then sets only the name string. Whether the Color getter rebuilds the colour from that name still needs a look. The test should extend the existing round trip: set the colour to Red and assert that the loaded value's ToArgb matches Color.Red.